Saving a scheduler record fails because the generated insert and update SQL contains empty values for the CreatedBy and UpdatedBy columns, leaving fragments like "[CreatedBy]=," that the database rejects. Inserts and updates should produce valid SQL and save the record.

This builder assembles three strings at once: FVs for the update SET list, VLs for the insert values and FLDs for the insert column list. For CreatedBy and UpdatedBy it sets V to string.Empty, so FVs gets "[CreatedBy]=" followed directly by a comma, and VLs gets bare ", " slots with nothing in them. Both statements are then malformed. The other columns avoid this because they go through Utils.valNull or use literal values such as "1".

For UpdatedBy I use the literal "NULL" so that the value slot is always filled. For CreatedBy, I drop the column from all three strings instead of setting it to NULL. Writing NULL on every update would probably wipe out the stored creator. Leaving it out means inserts fall back to the column default and updates leave it alone. I still need to check whether CreatedBy allows NULL or has a default, because otherwise inserts would fail. A test should confirm that the generated insert has the same number of columns in FLDs as values in VLs, that there are no empty value slots, and that the update SET list parses.